Several service methods in the CostSys.BusinessService namespace keep their JSON return value in a local variable misspelled as "_restult". Each of these methods returns a serialized list. The typo makes the code harder to read and to search, and it spreads through copy-paste. The local should be spelled correctly everywhere it appears, and the behaviour of the methods must stay exactly the same.

Each affected method creates a SUMARYDATABLL, fetches a list (GetObjByHouses, GetHOUSESListByOID, GetSALES_REPORTByOID), and starts a local "_restult" as an empty string. It sets the local to JsonConvert.SerializeObject of the list when the list is not null, then returns it. The name is just a typo. It is local to each method, so renaming it to "_result" changes no signature or visible behaviour. A null list still returns an empty string, and a non-null list still returns its JSON.

I rename the local where it is declared, assigned and returned in each method. I don't touch other oddities such as the SUMARYDATABLL spelling or the odd indentation in the first method, because those names belong to other classes and would widen the change. The same typo probably appears in other methods and files built from this pattern, and I still need to search the project for "_restult" to catch them. No new test is needed beyond confirming the project builds. Existing tests of these methods, if there are any, should show identical output for null and non-null lists.